The mail-link approve/decline action for leave repeats the same preamble and teardown found in the out-door action. That covers the config check for approval through mail, the session setup for the named account, the manager login, and a session removal plus JSON reply on every early exit. Each exit repeats two lines, so a future exit could easily forget to close the session. I want the leave action to read as just its business checks, with every exit still closing the session and returning the same messages users see today.

Today LeaveApproveDeclined starts by reading IsAppDeThroughMail from app settings. If the key exists and is false, it returns "Mail aproval is not Set in Config file." before anything else happens. Otherwise it builds a SettingsDAL, calls RemoveLoginWindowSession and CreateLoginSession with APIAccoutName, encrypts the password and calls ESSEmployeeLogin. If no employee comes back, it removes the session and answers "Invalid Details". After that come the real checks: the leave must exist, must not already be Approved or Declined, and attendance must not be locked. Then the entry is rewritten, and the result of AssignEmployeeLeaveEntryForFinalcialYear is checked. Every one of those exits, and the success path, ends with the same pair: objSettings.RemoveSession() and a Json reply with AllowGet.

The trouble is repetition, not wrong behaviour. The out-door action carries an identical copy of the login preamble and the same remove-then-reply pair on each exit. So the session rule lives in many braces, and each new early return is a chance to leave a session open. I want the rule stated once.

I plan two small private helpers. MailLinkLogin does the config check, opens the session and logs in. It hands back objSettings and objesslogin through out parameters and returns an ActionResult only when the link cannot go on, or null when it can. EndMailLink removes the session and wraps the message in Json. The action then becomes a short guard at the top plus one-line returns. I considered an action filter or a base controller that opens and closes the session around the call. But the session has to stay open while the action does its work and must be closed with a message chosen inside the action, so a filter would need a side channel for that message. A plain helper keeps the flow visible where it is used. The out-door action gets the same two-line guard and EndMailLink returns, so both read alike.

Some edge cases need care. When the config key is false, no session has been created, and the original code returned without touching one. MailLinkLogin must therefore return that reply directly, not through EndMailLink, with objSettings still null. The caller returns at once, so the null is never used. When the key is absent, the login path runs as before. For a failed login the session was already created, so that reply goes through EndMailLink. The old code set objesslogin to a new ESSEmployee before passing it as out; that value was always overwritten, so starting from null changes nothing. The strResult check keeps its exact condition: non-blank and not containing "Success".

Beyond this controller, the out-door action's now-unneeded plain ralroNor using can go, since the code that needed it moves into the helper. The message texts must stay character for character, including the existing spelling in "Mail aproval", because callers may match on them.

A test should cover each exit and check both the reply text and that the session is gone afterwards. Those exits are config off (no session touched), bad credentials ("Invalid Details"), a missing leave, an already approved or declined leave, locked attendance, a failing assign result, and success, which returns "Leave " plus the new status plus " Successfully.".